If the object that owns a sound is destroyed while its volume fade is still running, the fade coroutine keeps writing to an AudioSource that no longer exists and throws errors. A duplicate SoundManager also keeps running its setup after it has scheduled its own destruction. The fade should simply stop, and a duplicate manager should do nothing further.

decreaseVolume drives the fade frame by frame. It raises source.volume over length*40 frames and then lowers it over length*20 frames, yielding null after each step. Nothing checks whether the source is still alive. When the GameObject holding the AudioSource is destroyed partway through, the next volume write hits a destroyed Unity object and throws. The simplest fix is to add source != null to both loop conditions. Unity's overloaded null check returns true for destroyed objects, so each loop ends cleanly and the coroutine finishes. I could stop the coroutine from the destroying side, but that would mean tracking handles outside this method. I'll also update the summary comment to say the ramp stops once the sound's object is destroyed.

In the singleton setup, the Instance != this branch calls Destroy(gameObject) and then falls through to the timer setup below. Destroy is deferred, so that code still runs on a duplicate that is about to go away. Returning right after the Destroy call fixes this. A test should destroy a sound's object mid-fade and check that no exception is raised. A second test should check that a duplicate manager skips the code after the singleton check.